Callers of the networking library cannot subscribe to an async send's completion. RequestResult keeps its send handler in a private field named SendCompleted, with no public event, so code such as AsyncSend(...).SendCompleted += handler does not work. In single-threaded callback mode, stored events (progress, completion, failure) also never reach subscribers, because nothing raises them on the caller's thread. Sends should expose a SendCompleted event like the get and failure events do. Single-threaded mode should deliver the latest progress and the final outcome when the app pumps the library each frame.

In RequestResult, getCompleted and failed are private handler fields with public add/remove events on top. The send handler is a private field that is itself named SendCompleted, and no event wraps it. So there is nothing public to subscribe to. I will rename the field to sendCompleted, in line with the others, and add a public SendCompleted event with the same add/remove shape. The completion method that calls the handler in multi-threaded mode must use the renamed field.

When SingleThreadedCallback is on, the result only records progressChangedEvent, getCompletedEvent, sendCompletedEvent or failedEvent and raises nothing. WebRequest is getting an Update method that takes every result from its list and puts back any that are not finished. That means RequestResult needs an internal method that raises what it stored and tells Update whether the request has reached its end. Progress can be overwritten by the worker thread while Update runs, so I swap it out with Interlocked.Exchange. That way each stored progress value is raised at most once, and only the newest one. For the final event I take whichever of get, send or failed is set, raise it to the matching handler, and return true so the result leaves the list. A result with only progress so far returns false and waits for a later frame.

A test should turn on single-threaded mode and check two things: no callback fires before Update is called, and GetCompleted does fire after Update. A separate test should subscribe to SendCompleted on an AsyncSend and confirm it fires with no error.